When a game or launcher-update download fails, the launcher gets stuck. The primary button does not come back to "Download Game" or "Download Launcher Update", so the user cannot retry. A failed client download also looks as if it were installed. A failed download should report the error and offer the same button again, and a retry should then succeed.

Today the client download progress handler writes GameClientVersionFile as soon as progress reaches 100%, and InstallNewClientAsync reads that file back to find the zip. So the recorded version can change before anything is extracted. When the download fails, DownloadStatusLabel shows "Download failed: …" and IsDownloadingNewClient is cleared, but the button state is never recomputed. In the launcher update path, a null result returns without resetting the button state or IsDownloadingNewLauncher, so the launcher still thinks it is busy.

I'll keep the downloaded file name in memory and write the version file only after extraction succeeds. On failure I'll call SetPrimaryButtonState with the result of CheckClientUpdateStateAsync, so the state comes from what is really installed. On the launcher side I'll go back to LauncherUpdateAvailable and clear the flag. I'd rather not just hard-code a "Download Game" state, because recomputing handles the case of an older client that is already installed. I also need to check that the update-file fallback derives the version from the file name when S3 cannot be reached, instead of assuming "1.0.0".

The tests hide each zip so the server returns 404. They should check that the button text returns to the download label, that for the game the status starts with "Download failed: " and mentions 404, and that after the zip is restored the retry reaches Play or Install.